When importing a delimited text file, a field enclosed in the chosen text quote that itself contains the delimiter gets split into several columns, so rows come out misaligned. Quoted fields should stay whole. Also, switching the delimiter radio button should refresh the preview the same way other option changes do.

The import loop splits each line with a plain `line.Split(delimiter)` and only afterwards strips the text quotes. So for a value like "Smith, John" with a comma delimiter, the split happens first and the quotes never protect anything. I want a quote-aware splitter that walks the line character by character and toggles an in-quote state. A delimiter outside quotes ends a field; every other character, quotes included, is kept. I keep the quotes in the field so the existing quote-removal step still does its job unchanged. A quote only opens a quoted section at the start of a field, or right after another quote, which covers doubled quotes. That stops a stray apostrophe in the middle of unquoted text from swallowing the rest of the line. If no quote is set (quote == 0), or the quote equals the delimiter, I fall back to the old Split.

A test should cover a quoted field that contains the delimiter, doubled quotes, an empty trailing field, and a mid-word quote character. Separately, radioButtonDelimiter_CheckedChanged calls ReadFile(true, false) directly. It should call ReloadData() instead, which the other option handlers probably already use, though I should confirm that.